Saved word lists drop each item's category, so it is gone after a reload. A hint that marks a line break with \# also shows a literal backslash-n instead of breaking the line. Saving should keep the category, and hints should show real line breaks.

When the loader reads a hint, it cuts it at the colon and replaces each backslash-hash marker with "\\n". That inserts the two characters backslash and n, not a newline, so the hint shows them as text. The fix is to replace the marker with a real "\n".

On the save side, saveList writes the word=hint line and, when soundLink is longer than one character, a soundlink= line. Nothing writes Category, so it is lost. I will add a category= line after the sound link, written whenever Category is not null. I am not using a length check like the one for soundLink. The expected output has "category=default" for an item that never sets Category, so Category probably defaults to "default" and nearly every item will write the line.

The storage test should cover both cases. An item with an explicit Category should write that value, and an item without one should write the default. Both lines should come right before the closing brace. I still need to check whether the loader parses category= back in.